In the AnyID test report screen, just moving focus out of the track image list runs a database lookup and redraws the picture box. For "#PeakArea" with charts on, it redraws the area chart instead. So whatever is on screen gets replaced every time the user tabs or clicks away from the list, even when they only passed through it. This is surprising and wipes out what they were looking at. Leaving the list should not change the displayed picture. Pressing the edit button should still edit the image currently picked in the list.

Right now `ComboBoxTrackTestImages_GotFocus` sets `combostatus` and then removes and re-adds a `LostFocus` handler, `TrackImageLeft`, which calls `ShowTrackImage`. If `CheckBoxChart` is checked and the text is "#PeakArea", that routine calls `ShowAreaChart` and stops. Otherwise it clears `PictureBoxPathologyTest.Image` and queries `TrackImages` by `TrackNumber`, `ImageName` and `ReportName`. Whenever it finds a non-null blob, it loads that image into the box. So every exit from the list, however incidental, throws away the current picture and refetches it. That is the behaviour I want gone.

The only place that really needs the picked image to be loaded is `ButtonEditTrackImage_Click`. That handler checks `PictureBoxPathologyTest.Image Is Nothing` and otherwise works on whatever the box holds. So the cleanest fix is to drop the focus-driven loading entirely and fetch the image at the moment of editing. I could keep the `LostFocus` wiring and just guard it more tightly, for example on whether the selection actually changed. But that still ties a database round trip and a redraw to focus movement, and focus movement is exactly what users don't expect to have side effects. Loading at the point of use also makes the edit act on the named image rather than on whatever happened to be drawn last.

So the GotFocus handler shrinks back to setting `combostatus`, and `TrackImageLeft` and `ShowTrackImage` go away. In the edit click, I run the same parameterised query into the "AnyIDTrackImage" table, but only when the list text is non-empty. If a non-null row comes back, I put it in the picture box, and then fall through to the existing checks. The chart branch does not carry over to the edit path, because a chart is not an editable track image. I still need to look at whether `ShowAreaChart` and `combostatus` are used anywhere else, so I don't leave either one orphaned or break another caller.

The edge cases follow from the conditions. An empty list text skips the query, and the existing guard then shows "Select the image" if the box holds no image. With a non-empty text, the old routine cleared the box before querying, but the new path only assigns on a hit. So when the query returns no row or a null blob, whatever image was already shown stays in the box and reaches the edit. I need to decide deliberately whether that is acceptable or whether the box should be cleared first. A missing `TextBoxPatientId` still stops the edit regardless of the image.

A test should confirm a few things. Tabbing into and out of the list no longer changes `PictureBoxPathologyTest.Image`, with charts on or off. Clicking edit with a valid pick loads that exact image before editing. An empty pick with no picture loaded gives the "Select the image" prompt. Choosing one name, then another, then pressing edit should edit the second.